The portal test that checks listing of open and ended exams, videos and manuals seeds its exams with dates in 2030. An exam in state 4 or 5 that has already ended cannot plausibly have start and end times years in the future. That makes the fixture unrealistic and fragile against any time-based handling in the portal. The test data should describe exams that really lie in the past, and the test should still check the same listing, ordering and date formatting.

The test `PortalListsOpenAndEndedExamsVideosAndManuals` inserts three rows into "Exams" through `SiteHost.Scalar`. They are '后考' with state 5, '先考' with state 4 and '未开' with state 0, all dated in 2030. It then asserts five things. '先考' (04-01) comes before '后考' (05-02) in the first result. '未开' is absent. The second result carries '后考' with start and end rendered as "2030年05月02日" and "2030年05月03日". Exams marked as having run or ended, but dated years ahead, don't match real data. If the portal filters or orders by comparing exam times with the current time, which still needs a look, future dates could push these rows out of the listing or change which exam counts as the latest one.

I'll move every seeded date to 1991 and keep the month and day values. The "04-01" and "05-02" patterns in the first assertion then still hold, and so does the relative order of the two exams. '未开' keeps state 0, so its exclusion still comes from its state. I considered dates relative to now. But the exact-match assertion on the formatted Chinese date string needs a fixed year, and a year far in the past keeps that string deterministic.

Only the insert statement and the expected string for `r[1]` depend on the year, so both become 1991. The video and manual assertions use `\d\d-\d\d` patterns on file times and need no change. The test should keep pinning the ordering by start date, the exclusion of the state-0 exam, and the full year-month-day formatting of the featured exam.